The printer settings code is full of explicit casts that do nothing, such as casting a byte to int before comparing it or using it as an index, casting a literal 256 to int, or casting a value that is already a byte back to byte. They clutter the read and write paths and make readers wonder whether a conversion matters. Remove the redundant casts without changing any behaviour.

In this file, the read path compares dataReceived[57], [60] and [78] against combo box item counts and assigns them to SelectedIndex, each wrapped in (int). dataReceived holds bytes, so C# already promotes them to int for the comparison and for the assignment. The cast on [78] is also inconsistent, because the very next line subtracts 2 from the bare byte without one. Dropping the casts keeps every bound exactly as it is. Density and detect mode still fall back to index 0 when out of range. The speed check still requires a value of at least 2 and below Items.Count + 2.

I am doing the same cleanup in the sibling setting forms. That covers the density and paper mode reads, the SelectedIndex assignment from bR[4], the ReadData length literal, the byte copy into writeReceived, the checksum sum, and the standby and power-down arithmetic. It also covers the byte cast wrapped around Convert.ToByte. I keep the narrowing (byte) casts on writes, since those are required. No test should see a difference. A quick check that out-of-range bytes still select index 0, and that a stored 4 still selects speed index 2, is enough.